The hamburger menu is sometimes built without its restricted entries. When a "ConfigurationChanged" message arrives, those restricted entries show up anyway. The menu should keep whatever restricted setting it was first built with across configuration-change rebuilds, so that users do not gain menu items they should not see.

The HamburgerPage constructor takes showRestricedMenu and passes it to UpdateMenu for the first build. A comment there says this only decides the first build. The "ConfigurationChanged" subscription handler, however, always calls UpdateMenu(true). So a page created with the restricted menu off gains the restricted entries after any sync-triggered configuration change. The constructor's choice is lost because nothing stores it.

The fix is to keep the flag in a private field, _showRestrictedMenu, set in the constructor, and have the handler call UpdateMenu with it. I also need to rewrite the constructor comment, which would otherwise state the old behaviour. I am not re-reading the flag from somewhere global, because the caller's intent is what matters here. A test should build the page with false, send "ConfigurationChanged", and check that the restricted items stay hidden. With true, the restricted items should remain after the message.